The redirect limit in the downloader is derived from the expired-download retry count plus three, rather than being set on its own. It happens to mean five redirects today, but changing the retry setting would silently change how many redirects are followed. Redirect handling should have its own explicit limit of five.

The redirect loop runs while redirects is at most MaximumExpiredRetries + 3. With MaximumExpiredRetries at 2, that bound is 5, so up to six requests are made and at most five redirects are followed. The same expression appears again in the check that throws "redirect_invalid" when a redirect comes back on the final request. The comment above the loop already describes the intended behaviour ("up to six requests, so at most five redirects"), but the code only arrives at that number because the retry count happens to be 2. The expired-retry setting is a separate concern, and tuning it would quietly change how many redirects are allowed.

I'll add a dedicated MaximumRedirects constant set to 5 next to the other limits, and use it in both the loop bound and the throw check so the two cannot drift apart. Because the value stays 5, behaviour does not change and the comment stays accurate. A test should confirm that a chain of five redirects resolves, and that a sixth redirect, or a redirect with no Location header, fails with "redirect_invalid".